In the client, choosing Configure on a recorder or running a Device Report does not work as it should. The HAL signals that a device's or camera's configuration was fetched, is changing, has changed, or that a configuration file was downloaded or uploaded, and the client probably does not react to any of it. The report coordinator's completion probably goes unheard too. I want Configure to open the recorder's configuration, and an edited camera title to be saved. I want the report to open for the chosen device and free up again once closed. A device added with a wrong password should still be stored. All of this needs tests against the simulator.

Today the client setup subscribes `Builder.CoordinatorHal` to diagnostics and disk analysis, and to little else. The HAL's configuration events probably have no subscriber in the coordinator: `ConfigurationDeviceRetrieved`, `ConfigurationDeviceChanging`, `ConfigurationDeviceChanged`, the file download and upload events, and the three camera configuration events. `CoordinatorDeviceReport.FormDeviceReportCompleted` has none either. If so, `Navigator_DeviceConfigure` asks the HAL for a configuration and never shows it, and the report coordinator stays busy after its form closes. The fix is to subscribe the coordinator's existing handlers in that same setup block, next to the diagnostics ones. I still need to check that every handler's signature matches its event.

The tests are the harder part. Both flows end in a modal dialog. If `ShowDialog` runs synchronously inside the navigator call, that call blocks until the dialog closes, so the test cannot act on the dialog after the call returns. A background thread cannot touch WinForms controls either. I'll use a `System.Windows.Forms.Timer` instead, because its ticks arrive on the UI thread through whatever message loop is running, including the modal loop. On every 100 ms tick it looks in `Application.OpenForms` for a form that is both `Modal` and `Visible`. When it finds one, it stops itself before running the test's action, so a later tick cannot act twice. The configuration probably arrives by HAL event, so the dialog may open after the job returns. For that reason `RunUntilDialog` also pumps with `Wait` until a form has been seen.

`Wait` loops at most 150 times. Each pass calls `Application.DoEvents` and sleeps 100 ms. At the end it asserts the condition, so a missing dialog fails the test instead of hanging it. To find controls inside a dialog I need a recursive walk, `All<T>`, because the text box and buttons may sit inside panels.

The configure test adds a recorder and opens its configuration. It asserts that the only text box contains "Camera 01", replaces the quoted "Camera 01" with "Lobby", and clicks OK. It then waits until the reopened store holds a camera titled "Lobby" under that device. Replacing the quoted form means only the title value changes, not some other field that happens to contain the words. Polling through `Reopened()` checks what was saved to the store, not just what is held in memory, and it allows for the change arriving through events.

The report test opens the report and closes it from the timer. It checks that the report's caption contains the device title, then waits for `CoordinatorDeviceReport.IsBusy` to drop. That last wait is what fails if the completion event goes unheard.

Finally, I want to pin down that a device whose login is refused is still kept, since a user may fix the password later. `AddDevice` gains an optional password argument that defaults to "1234", so the existing callers stay as they are. The new test passes "wrong" and expects the title to be in the reopened devices. `AddDevice` still reaches `DeviceConnectAddNewSilently` through reflection because that method is not public.